The government sale auction's raise buttons 1–3 currently add 1000, 5000 and 10000. Those values don't match what the AI's sale logic checks before it presses a button, which expects 1000, 100 and 50. As a result, AI bidding and the auction prices come out wrong. The raise amounts should line up with those expectations.

Right now _GOV_SALE_BASE_ADD_PRICE_ holds { 1000, 5000, 10000 }, and its comment just says the values were chosen. Char.saleAI decides whether it can afford a raise by checking that it can pay 1000, 100 or 50 for buttons 1 to 3. With the current table, an AI that passes the 100 check can end up committing 5000, and one that passes the 50 check can end up committing 10000. That probably drives its money below what it planned for, or skews the auction's outcome. The smallest coherent fix is to set the table to those amounts, { 1000, 100, 50 }, and to say in the comment why they are fixed. Changing saleAI to match the larger numbers would be the other option, but the AI's checks look like they encode the intended amounts.

Anything else that reads this array, such as button labels or price displays, still needs a look to confirm it picks up the new values. A test should run a government sale and check that pressing each raise button adds exactly 1000, 100 or 50 to the price. It should also check that the AI never bids more than it could afford.